The sounder display's drawing code relies on unexplained literal numbers: the 1-pixel pen width, the alpha values 150 and 99 for the depth text and zoom band, the starting depth font size of 44, the 7-pixel colour-bar line, and the -1 scroll step used both to scroll the back buffer and to move fish markers. Readers cannot tell what these numbers mean or that some must stay in step with each other, and changing one risks missing the others. Each should have a descriptive name, and the display must look and behave exactly as it does now.

Right now the rendering methods hard-code their tuning values. The background pen is created with width 1. The depth readout uses Color.FromArgb(150, ...) and a bold font that starts at 44 and shrinks to 10 until the text fits. DrawZoomArea fills with alpha 99. The colour-bar line ends at x = 7. The scroll step of -1 appears in two places that have to agree: the DoBitBlt call that shifts the back buffer by -1 pixels, and the fish update, which tests f.LocationX - -1 + f.WidthPixel > 0 and then adds -1 to LocationX. If someone changes the buffer scroll and forgets the fish, the markers drift away from the echoes they belong to.

I will give each value a named constant: LINE_WIDTH, TRANSLUCENCE_DEPTH, DEPTH_FONT_SIZE_LARGE, TRANSLUCENCE_ZOOM, COLOR_BAR_WIDTH and SCROLL_STEP_SIZE. The related drawing code in the other sounder file already moves to the same names (LINE_WIDTH for the depth-line pen, and AMPLITUDE_MAX and USER_GAIN_MAX in the gain loops), so the constants probably belong somewhere both files can see, such as a shared base or partial class. I still need to check where they live. I am keeping the fish test's existing form, subtracting the step in the test and adding it in the move, so the arithmetic stays exactly the same. Whether that sign pairing is intended is a separate question, and this refactor should not change behaviour. I am not naming the lower font bound of 10 here because this work is only about the values listed.

The values have to match exactly: 1, 150, 44, 99, 7 and -1. The types matter too. DEPTH_FONT_SIZE_LARGE is the int loop counter and also the float font size, so it should be an int. The alpha values go into Color.FromArgb's int parameter and must stay between 0 and 255. SCROLL_STEP_SIZE must be a signed int and negative, or both the blit direction and the fish movement reverse. LINE_WIDTH goes to the Pen constructor, which takes a float, so either type works. Other files probably declare constants too, so I need to avoid name collisions.

Tests should confirm that nothing changes. A rendered frame should be pixel-identical before and after for a fixed set of pings, covering the depth text, zoom band, colour bar and depth line. A fish that is partly off the left edge should keep moving by one pixel per frame and be removed at the same frame as now. The depth font should still settle on the same size for a given window width.